In the Stringer neighbour-counting routine, the four corner flags have cryptic names: taburtldcount, tabdrtldcount, tabutrdcount and tabdutlcount. Nobody can tell which corner each one means without reading the if-statement that sets it. The edge flags are already clear (leftcount, rightcount, abovecount, belowcount), so the corner names stand out and are easy to mix up when reading or changing the total. Please give the corner flags names that plainly say which corner they track, matching the style of the edge flags. Behaviour must stay exactly as it is.

The routine looks at the eight cells around cv (xpos, ypos) in copyAry. For each neighbour that holds 1, it sets a 0/1 flag and records the neighbour's row, column and direction code in testarry. The direction codes are 1 left, 2 right, 3 above, 4 below, 5 above left, 6 above right, 7 below left, 8 below right. Afterwards, total adds up the eight flags, and the total > 1 branch handles the multi-neighbour case.

The edge flags already read naturally. The corner flags do not. taburtldcount is the above-left flag, tabutrdcount is above-right, tabdrtldcount is below-left, and tabdutlcount is below-right. Where these names come from is unclear. The only way to tell them apart is to match each one to the copyAry index pair in its if-statement, or to the trailing comment on the declaration. That comment gives the order "above left, below left, above right", which is a different order from the tests. The sum for total lists them in the same order as the tests, but a reviewer still has to cross-reference three places to confirm each corner is counted once.

I will rename them aboveleftcount, belowleftcount, aboverightcount and belowrightcount. This follows the lowercase edge names and the direction-code comment. I considered two alternatives. One is replacing the four flags with a loop over offsets. The other is dropping the flags and using testcount, since the existing comment notes that total equals the number of filled testarry rows. Either would be a behavioural refactor with more risk, and this task only asks for readable names. I also keep the declarations split across two lines as they are now. Only the identifiers change.

Every use has to change together. That means the two declaration lines, the four corner if-statements (each assigns its flag), and the total expression. Each name is local to this method, so no other file should be affected. I will still search the rest of the method for any later reference to the old names, because the compiler would catch a missed one, but only if it is in this scope. I must keep the pairing intact: the flag set by copyAry[boundaryAbovePos, boundaryLeftPos] stays paired with direction code 5, and so on for the other corners. A rename that crosses two corners would still compile and still give the same total, since the sum does not care which flag is which. But it would make the names lie, so I check each one by hand.

There are no edge-case changes. The bounds comment still requires the current cell to sit at least two cells in from every edge. The flags are still only 0 or 1, and total still ranges from 0 to 8.

A test should confirm that nothing observable moves. For a few small grids, one per corner plus a full ring and an empty ring, call the routine and check that total and the contents of testarry match today's output: the same row, column and direction code in the same order. It is especially worth checking that a single above-left neighbour gives code 5 and a single below-right neighbour gives code 8.